A contestant's event record currently has to name a specific competition event (performance) as well as the event. That duplicates what the draw entry already records and can disagree with it. Contestant events should be identified by member and event alone, and the client should still find their entries and ride results.

Today the client view model pairs each ContestantEvent with an EventEntry by MemberId and CompetitionEventId. The ride lookup also requires the CompetitionEventId to match, on top of MemberId, EventId and EventEntryId. So a contestant event's CompetitionEventId has to be set and kept in step with wherever the entry was drawn. If it is missing or stale, findEE is null, and as the comment notes, every status flag then stays false. I would rather stop carrying that value on ContestantEvent than add code to keep it synchronised. The entry's CompetitionEventId is the real source of which performance a rider is in.

The view model therefore matches on MemberId and EventId for both the entry and the ride. For team roping, heading and heeling use distinct EventIds (TRHD and TRHL), so they still separate. One case needs a look: a member with entries for the same EventId in more than one competition event. FirstOrDefault would then take the first match.

Every test fixture that builds a ContestantEvent, including this one, has to stop setting CompetitionEventId. A test should pin that a contestant event without that field still resolves to the right entry and ride result.